The rounding helper that our invoice and receipt code calls everywhere is named LordaRel, a name that says nothing about what it does. Anyone reading the advance-invoice calculations, receipt and invoice forms, or correction totals has to go and look it up to learn it only rounds decimals. The helper should carry a plain, descriptive name that says it does rounding, and every caller across the projects should use that name. Rounding results must not change at all: stored totals, per-rate splits and advance settlements have to come out to the same cent as before.

Most money figures in the advance-invoice code go through LordaRel.DecimalRound. In this file the per-rate gross share of an advance is rounded to 2 places before it is subtracted from brutto, so the last rate takes up the rounding remainder. In the final-invoice calculation, the net, gross and VAT of each order rate are rounded to 2 places, the advance payments at the same StawkaVat are subtracted, and the running totals wartoscNettoZaliczki and wartoscBruttoZaliczki are built up with more rounding. Licznik.Zaplacono is also rounded from WartoscZaplacona. The arithmetic is fine; the problem is only that the class name reads like noise, and it shows up in a large number of places.

I am renaming the class to Zaokraglanie, Polish for "rounding", and keeping DecimalRound and its (value, places) signature. The other obvious way out is to route these calls through DataGettingHelper.ToDecimalRounded, which this file already uses for WartoscNetto after Licznik.WypelnijStawki. I am not doing that. I have not confirmed that it rounds the same way at the midpoint, and quietly moving to another routine could shift a cent in settlement amounts that have to match the order's VAT exactly. A rename keeps the same implementation behind every call, so the only risk is a missed reference, and the compiler catches that.

The change reaches well beyond this file. The other advance-invoice provider has the same pattern in its rate-share loop and in the remaining-to-pay calculation. The receipt form and the correction form call the helper by its short name. The invoice form uses the fully qualified name BaseClasses.PriceComputator.LordaRel, so that qualified path has to change as well, not just the short name. Since the class stays in the same namespace, the existing using directives should still resolve. There are probably more callers in other projects, so after the rename I still need to check that nothing outside the solution's build refers to the old name, for example through reflection or scripts.

Precision has to be kept exactly as it is at each call site. Most callers round to 2 places, but the correction form rounds to 4 and stores the difference between the totals after and before, which can be negative. Each call keeps its places argument unchanged. I will not change the existing division by SumaBruttoPoRabacie in the advance split here. It throws when the order total is zero, which is a separate issue and should not be mixed into a rename.

I am leaving the misleading local names alone. In this file wartoscPlatnosciNetto is summed from WartoscBrutto, and in the sibling provider bruttoDoZaplaty and nettoDoZaplaty hold each other's values. Renaming those at the same time would turn a mechanical change into one that touches the logic, so they can wait for their own change.

Tests should pin down that the results are identical. Advance split: a rate with gross 300 in an order with gross 1000, for an advance of 500, should give 150.00, and the rates together should still sum to the advance amount. Final invoice: an order rate with gross 1230.00 and VAT 230.00, minus an advance of 615.00 gross and 115.00 VAT, should leave 615.00 gross, 115.00 VAT and 500.00 net. Also add a case with a midpoint value such as x.xx5, comparing the results from before and after the rename to show the rounding mode did not change, and a correction case where the total drops, to check that the 4-place negative difference still comes out as before.